The filter query tests in DraroVik don't run reliably under Mono. The entity overload of the query that the filter panel calls reads the viewer's ignored types from the WPF IFCViewer, which Mono can't load. The tests also set the shared ConversionEngine culture while other tests may be running. They should run the query on the sample walls without the viewer, and never race other tests over that culture.

Right now `_search` opens the sample walls as raw IFC entities. It calls `IFCQueryAPI.Query` with them and a progress callback, which is the entity overload the panel uses. That overload also drops the viewer's ignored types, and those come from the WPF IFCViewer, which Mono can't load. So I'll build the `ProductEntity` wrappers myself, the way that overload makes them, and call the overload that takes products. No callback is needed there. Putting the viewer behind an interface would be more invasive for a test-only problem. The sample loader also matches the express name "IFCWALL" exactly. The casing may differ, so it should compare ignoring case, or it could return no walls at all.

`_search` assigns `ConversionEngine.ConversionCulture`, a static. The 001 tests and BrateBexTests set it too, and xUnit runs test classes in parallel, so I'll put all of them in one "ConversionEngine culture" collection. The tests should still pin down that the returned count equals the number of found products. They should also check the sorted names that each filter logic selects.